The map scene tests barely cover the animated chevrons and the city name labels. They only check that the chevrons move at all after one step, not how far they bob. Nothing checks that the city names step aside while a city's modal is open and come back when it closes. I want both behaviours pinned down so they cannot regress unnoticed.

Right now the map test reads the y position of "Chevrons", steps once and asserts that it differs. That passes for any motion, even a drift or a jump of the wrong size. I want to sample the chevron height over a stretch of frames, keep the lowest and highest values, and assert that the spread falls between 1.5 and 2.2. Putting step() in the loop's increment means the first sample is the frame already reached, and each later sample follows one more step. Across eleven readings that should cover a full bob if the period is short. If it does not, the bounds will tell me. I still need to check the animation code against them.

The second gap is the city modal. After map.back() closes the board layer, the test knows that "CityNames/Kethra" is visible. I want to click "Cities/Anga" and assert that the Kethra label is gone. Then I call map.onCloseModal() and assert that the label is back, before the final back() that loads level 1. The hiding and restoring in MapSceneController probably needs a look to confirm that it matches.